Several small helpers in the shared utilities misbehave at their edges. When the random draw lands exactly on 1, the weighted index pick returns -1 instead of a real entry. Vibrating the phone leaves its Android bridge objects for the garbage collector to clean up. Highlighting a UI Image works, but removing the highlight crashes because the image has no Renderer. Each highlight also changes the shared highlight material asset itself. All of these should behave correctly, so that UI icons can flash and callers never get an invalid index.

The weighted pick walks the density array and returns the index whose running sum first exceeds the random value. If nothing matches, it falls through to -1. A value of exactly 1 is probably below no sum, and float rounding in the running total can push other values past the end too. The draw belongs in the final bucket, so I return the last index instead of a sentinel. Callers would index out of range with -1. If the density array can be empty, this still returns an invalid index, so that case is worth a quick look.

In the vibrate helper, the AndroidJavaClass and the two AndroidJavaObjects hold JNI references and are never disposed. Declaring them with `using` releases them when the method exits, and the call itself stays the same.

For highlighting, the routine already handles objects with and without a Renderer. The unhighlight path, though, calls `GetComponent<Renderer>()` and dereferences it straight away. For a UI Image that throws. When there is no Renderer, I look for an Image, set its material back to null (its default), and return. I keep the existing `_Tint` swap logic for real renderers. The routine also assigns the asset returned by `Resources.Load`, so any colour set on it changes the shared asset for every highlighted object. I hand out a fresh `new Material(...)` copy per highlight instead. The copy keeps the source name, so the name-based checks still work. A test should create a bare Image, highlight it, see "SpriteHighlight" in its material name partway through, and see it gone after the duration.